Several test suites each carry their own copy of the code that connects to the data service over IPC. The IMDB service tests, the Exchange store tests and the web site tests all register an IPC client channel and fetch the remote object at the same URL. When the address or channel setup changes, every copy has to be kept in step. The wanted outcome is one shared way for all test suites to reach the running data service, with no behaviour change.

Today DataServiceOverIpcTests has its own internal Remote<T>. It checks ChannelServices.RegisteredChannels for an IpcClientChannel or IpcChannel, registers an IpcClientChannel if neither is present, and returns Activator.GetObject for "ipc://Selsano/IMDB.rem". The Exchange tests' Store.Imdb does the same thing for ICampaignServices, and WebSite.Remote<T> repeats it for the web and wizard tests. All three copies are identical apart from their names and Store.Imdb's fixed ICampaignServices type, so the drift risk comes purely from duplication.

I am moving the single generic version into the shared Selsano.Tests helpers as DataService.Remote<T>. The other suites can reach it by its namespace-qualified name. I keep it generic rather than keeping Store.Imdb's typed form, because callers also need ILicensingServices. In this file I delete the local Remote<T> and the two remoting usings, and I point CampaignsAreKeptAcrossARestartOfTheService at DataService.Remote. The re-fetch after the stop and start of the service stays as it is, so the proxy is new after the restart. The channel-registration guard has to stay in the shared version. Tests in one process may call it many times, and registering the channel twice would probably throw.

Other work in the same change: remove WebSite.Remote and Store.Imdb and update their callers. The signature setup repeated in two Exchange tests can become a small Store helper that returns the original configuration, so each test can restore it. No new test is needed. The existing restart test should still show that campaigns survive a restart and that IDs continue from id + 1.